When codecs are matched in the codec handling code, formats whose rtpmap strings differ only in letter case, such as "h264/90000" and "H264/90000", are treated as different codecs. That can make a negotiation miss a match. Codec names in SDP should compare without regard to case, so these formats are treated as the same.

CreateMediaFormatsHashMap builds a Dictionary keyed on each format's Rtpmap string and uses the default ordinal comparer. So "h264/90000" and "H264/90000" each get their own list, and the doc comment says this outright. SDP encoding names are case-insensitive, and peers differ in how they write them. Any lookup against this map with a differently-cased rtpmap probably fails to find a match it should find.

The smallest fix is to hand the dictionary a case-insensitive comparer. The ContainsKey check and the insertion then group mixed-case entries into one list. I would not upper-case or lower-case Rtpmap before using it as a key. That would change the key strings callers might see, and it repeats normalization work that the comparer already does. I'll use StringComparer.InvariantCultureIgnoreCase and update the summary to match. OrdinalIgnoreCase would also suit ASCII codec names.

The stored key will be the casing of the first format seen, so I still need to check whether any caller reads the keys back or compares them with ordinal equality. A test should confirm that two formats differing only in case end up in one list, in input order, and that a lookup with a third casing finds that list.